Callers of the UI helper class have to write calls like FindAncestor<T>(visual) and GetValueFromBinding(container, binding). Those two helpers should be callable fluently on the visual or object itself, e.g. visual.FindAncestor<T>(). That reads more naturally at call sites and makes the helpers easier to find through member completion.

FindAncestor<T> takes a Visual and walks its ancestors, starting from the parent, and returns null when none matches. GetValueFromBinding takes a container object and a BindingBase and resolves a value, first checking whether the BindingBase is a plain Binding. Both are public static methods, so callers must name the helper class. The plan is to add `this` to the first parameter of each, which turns them into extension methods. That only compiles if the enclosing class is static, non-generic and non-nested, and I still need to check that. Existing static-style calls keep working unchanged, so I don't have to rewrite them.

The catch is GetValueFromBinding. Because it extends `object`, it will show up in completion on every type wherever this namespace is imported. It could also be picked up in places where a same-named instance method was expected, so I should look for name clashes before going ahead. I'd convert call sites in other files to the fluent form. A test can call visual.FindAncestor<T>() and check that it still skips the visual itself and returns null when nothing matches.